When the stored UI language is one the Extras options page does not list, its language box is empty. Closing the page then throws an unexpected exception, and every change made on the page is lost. Closing should still save the other settings and keep the stored language as it is.

When the page closes, the code first compares the stored `_settings.Culture` with the culture of `cbUILanguage.SelectedItem`, ignoring case. It does this before overwriting the culture, because the grid rows still carry names in the old language. It then writes the selected item's `CultureString` back. If the stored culture, say "fr", matches no combo entry, `SelectedItem` is null. Casting null to `CultureInfoWrapper` works, but reading `CultureString` on it throws. That exception ends the close before `LRUImport`, `LRUExport` and the rest are copied over.

I'll guard both places on a non-null selection. With no selection, `bCultureChanged` stays false and the culture is left alone. I'm not picking a default entry, because that would quietly switch the user's language. The test should set the culture to "fr", toggle the quick-info checkbox, and close the page. It should then check that no exception dialog appears, that the toggled value is kept, and that the culture is still "fr".